The CSV drop target checks twice whether a drop is acceptable: once on drag enter and again on drop, with the same condition written out both times. The acceptance rule should be defined once so the two checks cannot drift apart.

Right now tbDragTarget_DragEnter sets e.Effect to Copy only when the FileDrop data holds exactly one file with a ".csv" extension, and None otherwise. tbDragTarget_DragDrop then repeats the same null, count and extension test before calling StartRemoteSiteBatch. WinForms does not raise DragDrop when the effect stays None, so the second test can never fail. It only gives the rule a second place to fall out of sync. For example, if the extension rule changes in one handler only, the drop would quietly do nothing.

I'll have the drop handler trust DragEnter: cast the FileDrop data to string[] and pass element zero straight to StartRemoteSiteBatch. A doc comment will record that assumption. I considered moving the predicate into a shared helper, but with DragEnter gating the drop, one check is enough. I still need to look for a DragOver handler or any other code that could reset e.Effect, because the direct cast now depends on DragEnter alone. A test should check that a single CSV still starts the batch and that other drops never reach the handler.